Commands sent to the Mitsubishi/Melbevan controller module get lost or mangled under load. If a new command arrives while the module is ready but older commands are still queued, the oldest queued command goes out and the new one silently disappears. When more commands pile up than the queue holds, the queue reads as empty and everything pending is stranded. Queued REST API requests also get a trailing CRLF on the URL that direct requests don't have. Every command should reach the device in order, web requests should look the same whichever path sends them, and a full queue should stay usable.

Right now the send routine has three cases. The first sends directly. The second fires when IREADY is 1 and INEXTSTORE differs from INEXTSEND: it clears IREADY and sends SQUEUE[INEXTSEND] in place of CMD. The third runs only when the module is not ready, and it stores CMD at INEXTSTORE. The second case is where commands vanish. The incoming CMD is neither sent nor stored, so any caller whose command lands while the queue is non-empty loses it. A host setting several options back to back, such as switch mode, laptop source and display priority, is exactly the pattern that hits this.

I want the second case to mean only "this is the queued head being handed on". So I add the condition that CMD equals SQUEUE[INEXTSEND]. The queue step probably calls this routine with the head entry, so that path still sends from the slot. Any other CMD falls through to the storing branch and goes in behind what is already queued. I prefer this to storing CMD and then sending the head in the same call, because the queue step already drives the advance. Keeping one place that sends the head keeps the ordering simple. One edge case: an outside command whose text happens to match the head is treated as the head. The text sent is identical, so the device sees the same thing either way.

The storing branch never checks fullness. Indexes run 1 to 20 and wrap through the modulo-20 step. If INEXTSTORE wraps onto INEXTSEND, the queue looks empty while its slots still hold data. After advancing INEXTSTORE, I check for equality and, if they match, push INEXTSEND forward by one with the same wrap. This drops the oldest pending command instead of stranding all of them. It means the queue holds one fewer entry than it has slots, which I accept over a separate count variable.

In the queued REST API branch, STEMPSEND is built as _URL plus the slot plus "\r\n", while the direct web send uses no suffix. I'm removing the suffix so both paths build the same URL. I still need to look at how STEMPSEND is consumed downstream to make sure nothing relied on that CRLF. The comments on these branches also need updating, because the storing branch no longer means only "not ready".

A test should send several settings in quick succession and then poll each feedback. That pins down that a command arriving while others are queued is not lost: for example, setting LAPTOPSOURCE between LAPTOPSWITCHMODE and DISPLAYPRIORITY and checking all three feedbacks. A separate test should push more than 20 commands while the module is not ready, then check that the queue still drains and the newest commands arrive.